The waypoint route editor loses or mangles work in a few common flows. If I start a new route, click some points, then pick an existing route from the list, the new route disappears. Pressing DelRoute on a brand-new route that was never stored throws instead of just dropping it. Deleting every point of a route makes Save fail rather than skip that route. And after DelRoute saves and reloads, the routes come back from stale data, not the file just written. All of these should work cleanly, with no exceptions, so editing sessions aren't lost.

A new route lives only in lstCurRoute, with IndexCurRoute set to lstAllRoutes.Count, until something appends it. CreateCurRoute, which runs when a route is picked from the list, simply replaces lstCurRoute with lstAllRoutes[ind], so unstored points are dropped. I'll have it first append the current route when it is non-empty and its index equals lstAllRoutes.Count. That mirrors what NewRoute probably does already, and keeps the new route at the end so the existing indices stay valid. An empty new route isn't worth keeping.

The delete branch calls lstAllRoutes.RemoveAt(IndexCurRoute) whenever lstCurRoute is non-null and the index isn't -1. For an unstored new route the index is one past the end, so RemoveAt throws. Guarding with IndexCurRoute < lstAllRoutes.Count covers that case. Everything after the guard still runs: the index is reset, the route is cleared, and Save and the reload happen as before.

Save calls RouteIsGood on every route, and that method reads list[0] with no check. A route whose points were all deleted is empty and breaks the loop. Returning false for an empty list fits the existing contract: the route isn't written but stays in memory, and it shows up in the "NotSave Route" message. The reload after delete also has a problem. It uses Resources.Load, which keeps the first text it loaded, so the file Save just wrote is ignored. Reading the file directly fixes this. The path needs a check against the one Save writes to, probably under Assets/Resources/WayPoints with a .txt extension. The existing catch still logs a missing file, and the ta = null cleanup no longer has anything to do.

The test should cover the full session. Save a route, then start a new one with two points and pick route 0 from the list; there should be two routes. Delete all of route 0's points with right-clicks and Save; the file should hold only the second route. DelRoute should then reload the list from that file. Finally, start a new route and delete it at once; one route should remain and no engine exceptions should be recorded.